The colour picker code carries needless noise. It casts the constant 255 to byte when setting the alpha channel, even though the literal already fits the byte field. The SelectedColorChanged handler builds a default Color and then overwrites it straight away. Tidy these spots so the code is easier to read and does not raise analyzer or style warnings. The picker and sliders must behave exactly as they do now.

In the slider-change paths, the code builds a Color from slider_values and sets A = (byte)255. It does this both in the object initializers and in the block that assigns color.A directly. The R, G and B casts are needed because slider_values holds a wider numeric type. The alpha cast is not: 255 is a constant that fits in a byte, so C# converts it implicitly. In cp_rgbColourPicker_SelectedColorChanged, a `new()` Color is created and then replaced on the next line by the cast of SelectedColor, so that first allocation is a dead store. I'm removing only the redundant alpha casts and folding the declaration into one statement. I'm keeping the channel casts and the cast from the nullable Color? as they are.

The behaviour stays the same. Alpha is still 255, and the handler still reads R, G and B into the sliders. The unsubscribe and resubscribe around setting SelectedColor is left untouched. One point is unchanged too: casting a null SelectedColor would still throw, just as it did before the edit. A test, if any, should check two things. Moving a slider yields an opaque colour with matching channels. Choosing a colour in the picker pushes its channels into sliders[0] through sliders[2].